The toast card in the shell window binds to property names that the toast data no longer exposes. Its error icon reads IsError and its message text reads Message, so error toasts show no icon and toast text stays blank. The card needs to bind to the names the toast entries actually use, so every toast shows its icon and message.

The toast card builder puts three icons in one cell. Each icon shows only while its flag is true: IsInfo, IsWarning or IsError. The message TextBlock binds its text to Message. The card's DataContext is now probably a ToastEntry, given how the window wires its item template. That entry appears to expose IsDanger and Text rather than IsError and Message, so those two bindings quietly fail. Avalonia's reflection bindings probably just log and leave the defaults: the danger icon stays hidden and the text stays empty. The other shell builders, the status chips and the navigation rows, are being moved to their view models' new names in the same pass, so this card should match too.

The fix is to rename the binding paths to IsDanger and Text and update the comments that list the expected members. HasLink and LinkText should still be checked against the toast type. I'd rather use nameof against the toast type, like the navigation tile does, but I'm keeping string paths here to match the surrounding card code. A test should render a danger toast and check that the ErrorCircle icon is visible and the message text is filled in.